Recording a payment currently touches several tables: the payment record, the bank movement, the bank balance, and the receivable or payable status. Each repository call opens its own connection, so a failure partway through leaves half-written financial data, for example a movement without its payment or a balance that never moved. These steps need to be able to commit or roll back together.

Today `Inserir` on the bank movement repository always creates its own connection through `_dbFactory.CreateConnection()`. It runs the insert and then reads back `numero` on that same private connection. No caller can place it inside a wider unit of work. The payment, bank-balance and receivable/payable repositories have the same shape. So whatever service records a payment is probably running four independent statements. Those have no shared atomicity.

I'll let `Inserir` take an optional `IDbConnection` and `IDbTransaction`. It will only create and dispose a connection when none is passed in. The `using` only owns `conexaoPropria`, so a borrowed connection is never disposed here. I'm using optional parameters instead of a separate unit-of-work type. That keeps every existing call site compiling and keeps single-statement callers as they are.

`tx` has to go to both the INSERT and the follow-up `SELECT numero`. If the SELECT ran outside the transaction, it might not see the uncommitted row. The interface and the sibling repositories need matching signatures. The payment service still needs a look so it opens, passes and commits the transaction.

A test should check three things. First, a rollback after `Inserir` leaves no row. Second, `Numero` is populated inside the transaction. Third, calling without arguments still works on its own connection.